When the shaman's button is hidden while its countdown is still running, the shaman stays immortal forever. The countdown that would normally end the immortality is stopped. Hiding the button mid-countdown should end the immortality and return the character's ball to its usual type.

ShamansHero.Hide calls btn.StopAllCoroutines and then deactivates the button. Pressing the button makes the character immortal, so NeedEffect returns false for it. The countdown coroutine is probably what later calls SetImmortal(false). Once Hide stops that coroutine, nothing resets isImmortal, and the character keeps its special ball type. I could make the coroutine clean up after itself in some way, but stopping a coroutine skips its remaining code. The simplest fix is for Hide to end the immortality itself, right after stopping the coroutines, when isImmortal is set.

One edge case is a hide that runs after its scene has been left. The character and its balls are gone then, so I guard the call with player != null. I still need to check that SetImmortal(false) does no work Hide must avoid. The test should boot with the shaman character, start a round, and invoke the button's onClick. It then checks that NeedEffect is false, calls Hide, and asserts that NeedEffect is true again and the moving ball's active type is BallType.Usual.